Footstep sounds keep playing when the player stops being able to move. This happens when the player starts interacting with something, when a blocking UI window opens mid-walk (for example the inventory), or when movement is disabled. The footstep loop should fade out whenever the player's movement is frozen, so audio matches what is on screen.

The update method bails out early in three places: when `_playerState` is `CharacterState.Interacting`, when `_uiBlockingWindowsService.IsAnyBlockingWindowOpen()` is true, and when `fpcData.movementData.playerCanMove` is false. The only place that stops the `playerFootsteps` event is the footstep logic further down. So if the player is walking when one of these exits fires, that stop logic never runs. The event is left in whatever state it was in, which is probably still playing.

I'll add a small helper that stops `playerFootsteps` with `ALLOWFADEOUT`, checking `isValid()` first so it's harmless if the event instance isn't valid. I'll call it before each of the three early returns. I considered moving the footstep handling above the early returns, but that would tangle it with input and velocity that aren't computed yet, so the helper is the smaller change. Calling stop on an already stopped event every frame should be cheap, but that's worth keeping in mind. The test should walk forward, press the inventory key, and assert the event is playing before the window opens and stopped about ten frames later.